The XML doc comments on VariantSkuPattern cite external spec identifiers such as "§6.1" and "FR-4.2.1". Those labels mean nothing to anyone reading the code, and they go stale when the documents change. The comments should explain the behaviour in their own words, without pointing into documents readers may not have.

The summary on Render describes an empty result as possible, with no parent SKU and no codes, but notes that "the §6.1 tri-state's iv.b" cannot fire in that case. The summary on the predicate that says whether a pattern names the axis codes cites "FR-4.2.1" and the same "§6.1 tri-state". The content is useful: coded templates make a missing axis code loud, and a {PARENT}-only pattern ignores codes by design. The section and requirement numbers add nothing a reader can check here. I will drop the "§6.1" and "FR-4.2.1" references and keep the "tri-state" and "iv.b" wording. Those terms still carry meaning next to the surrounding explanation, and rewriting them would risk changing what the comments claim.

This is a comment-only cleanup, so Render's behaviour and the predicate's logic stay exactly as they are. Nothing needs a new test. Other files get the same treatment, for example a summary about the manager credit-ceiling override that cites a PRD step. I should probably scan the rest of the project for leftover spec identifiers so the clean-up is consistent.